The form tests answer the program's message boxes by setting an automatic-reply hook on the product's message window class, mWindow.AutoAnswer. That puts a test-only switch inside shipping code, and every fixture reaches into the UI class to flip it. The hook should belong to the test project's own helpers instead, so the product carries no test seam. The form tests should keep answering Yes, No or None exactly as they do today. Pure unit checks that need no form should also stop living in the form test classes.

Right now each fixture sets mWindow.AutoAnswer before starting a FormBoard: Reply.Yes in the screen fixture, Reply.No when opening a port project or entering tablet mode, Reply.None or a capturing lambda in the bus tests. Each one sets it back to null on teardown. Some tests swap in a lambda that records the message text, like the 256-row limit and the "no embedded screen" refusal, and restore Reply.Yes in a finally block. The behaviour is right, but the switch lives on the product's window class. I want the same assignments to go through a test-side kit, ProjectTestKit.AutoAnswer. How the message path reaches that kit still needs a look. I'll keep every reply value and every finally-block restore as it is. That way the change is purely about where the hook lives and no test's expectations move.

While I'm there, the form test classes hold checks that never touch a form. These are the MENUitem mask bytes, PROJECT.SplitProjectText, CONNECTION's frame checksum and GetTabletSchemaByName's empty fallback. They probably belong in a unit-level home next to the kit, so I'm taking them out of the form collections. Before I drop them here I need to make sure they land elsewhere, so coverage of the mask bytes and the frame checksum isn't lost. The bus test header comment then no longer mentions framing. PortProject's Set helper goes, and the bus tests pull helpers in via a static using of the kit. CallUntilMakeCode existed only to swallow a NotImplementedException from MakeCode. Calling SelectProfile_ItemClicked straight through FormRunner.Call assumes that handler no longer throws, which I should confirm.

The tests should pin down three things. The Yes/No branches still drive button_addElement_Click the same way. Captured error texts are still filled. Finish still leaves the design mode with Reply.No.